Calling SelectRow before any Excel workbook is attached throws instead of doing nothing. Separately, after data is written into the tool workbook, that write is not persisted to the file on disk. Reopening the tool workbook should show the written values, and a failed save should be reported.

SelectRow reads xlAppAll.ActiveCell right away. On a freshly constructed MainClass with no Excel opened, xlAppAll is probably null, so the call crashes. The caller, and the test that calls SelectRow before CheckInfro, expects CheckInfro to report "Kiểm tra lại Dòng Cel hoặc Excel File". So SelectRow should simply return when xlAppAll is null and leave that message to CheckInfro.

In the block that writes the combined date string into column 10 through ExcelUtils.SetValueByCell on worksheetTool, nothing persists the tool workbook. I'll save xlAppTool.ActiveWorkbook right after that write. I'll wrap the save in a try/catch that sets CheckSave to false rather than letting the exception escape, which is how I'd like save failures flagged. Whether CloseandCheck actually reads CheckSave still needs a look. The test should close via CloseandCheck and reopen toolPath from disk to assert HD001, 20210115 and 20220115 in row 8, not read the live worksheet.